When the XML parser's buffer moves to a new position, the history it keeps is computed wrongly. A small forward move can give a negative size. A move past the end of the data keeps bytes that do not sit directly before the new position. History should hold only the bytes right before the position.

Right now keepHistorySize is min(historyBufferSize, buffer.Length) reduced by how far offset goes beyond buffer.Length, and floored at zero. There are two problems. When offset is smaller than min(historyBufferSize, buffer.Length), the value is larger than offset. existingHistorySize, which is min(buffer.Length, offset) minus keepHistorySize, then goes negative, and the copy that follows probably misbehaves. When offset is past buffer.Length, a partial amount is still kept. Those bytes are not next to the new position, because a gap of unread data lies between them and it, so the history would be wrong for anything that looks back.

I'll split on offset <= buffer.Length. Within the buffer, I keep min(historyBufferSize, buffer.Length, offset). Past the end, I keep nothing. With this, existingHistorySize can't go negative for a non-negative offset. I'm assuming offset is never negative, but the callers still need a check. Tests should cover three cases: an offset smaller than the history size, an offset exactly at buffer.Length, and an offset beyond buffer.Length, where no history should remain.